Getters in MusicManager that return a LiveRoomInstance build a new managed wrapper every time they read the native pointer. Each call returns a different object for the same native room, so reference equality, caching, and use as a dictionary key all break. The same native object should come back as the same managed wrapper every time.

Right now, when the native pointer intPtr2 is non-zero, the two LiveRoomInstance getters in MusicManager call new LiveRoomInstance(intPtr2). That gives a new managed object on every read, even when the native room is unchanged. Any caller that compares rooms by reference, or keeps the wrapper as a key, sees a mismatch. The wrapper type's own behaviour may also be skipped, for example when a derived managed type should be returned. I'll replace the constructor with IL2CPP.Il2CppObjectPtrToIl2CppObject<LiveRoomInstance>(intPtr2), which probably resolves or reuses the right wrapper for that pointer. The same pattern appears in several other classes, such as MansionSimulationManager, HauntingManager, RamAction, and MainCameraController. Those need the same fix, so this isn't a local patch.

The null branch stays as it is: a zero pointer still returns null. A test should read the getter twice against the same native room and check that both reads give the same reference. It should also check that the getter still returns null when the field is unset.